The outfit data component hands its table-change callback to the database loader's constructor, unlike the gear component's loading pattern. Outfit tables should load the same way as gear: request the "Outfit" tables for the component's own world and react whenever they change.

Right now OnCreate builds the outfit loader with OnOutfitDatabaseTablesChanged passed straight into the constructor. That call names no table and no World, so which tables it loads and when is hidden inside the loader. The gear component is moving to a parameterless loader: it subscribes a handler to TablesChanged and then calls Load with the table name and World, dropping its promise chain and Catch-and-log. I am giving outfit the same shape so one loader pattern serves both, rather than keeping a second constructor overload alive just for this caller.

I subscribe before calling Load so an early notification is not missed. The glow path defaults are assigned after Load, so I still need to check whether TablesChanged can fire synchronously inside Load. If it can, those defaults would overwrite table values. Any other callers of the callback constructor probably need the same update. A test should pin down three things: creation loads "Outfit" against the component's World, the handler is attached exactly once, and readers see the default paths until the first table change arrives.